Two COM interop interfaces, IIndexedCollection and IFormattableElement, are declared as dual interfaces. The type library exposes them as pure dispatch interfaces. Because of this, early-bound calls through them can land on the wrong vtable slot or fail against the real server. Calls should go through IDispatch by DispId, as the server expects. The doc comment should also stop telling maintainers that member order is what matters.

Both interfaces are currently marked InterfaceIsDual. That tells the runtime it may call members through vtable slots, in declaration order, right after the IDispatch methods. But the declarations also carry TypeLibTypeFlags.FDispatchable, and the type library says these are dispinterfaces. A dispinterface has no custom vtable beyond IDispatch, so a vtable call into a slot the server never defined probably crashes or invokes the wrong thing. The summary on IIndexedCollection repeats the same wrong model: it warns that the order must be kept and nothing inserted, and treats DispIds as a fallback for late-bound callers only.

I will switch both to InterfaceIsIDispatch so the runtime dispatches every call through IDispatch::Invoke by DispId. I will also rewrite the comment to say the DispIds must match the server and that declaration order assigns no slots. Reordering members is no fix, because no vtable layout exists to match. The GUIDs and the other attributes stay as they are. I still need to check the member declarations further down. Each member should carry a DispId matching the type library, since with this change a missing or wrong DispId becomes the failure point. I also want to look for other interop interfaces in the project declared the same way. A test should call a property and a method on each interface against the real server, then check that the values come back correct and no access violation occurs.